The comment explaining how the lookup key orders its atoms is hard to read: the general rule about O or P links runs straight into the numeric-link explanation on the same line. It should read as a short rule followed by a separate explanation and example, with the key-building behaviour left unchanged.

The key is child, link, link and parent, separated by single spaces. When parentFirst is true it is built parent first instead. parentFirst is true when parentLinkage is neither 79 nor 77 and parentLinkage is greater than childLinkage. The comment covering this packs two ideas into one sentence. The first is that atoms follow dihedral ordering unless the link is O or P. The second is that for numeric links the lower atom number comes first, with the B 1 6 A versus A 6 1 B example. A reader has to untangle them before checking the rule against the condition.

I will keep the opening line as the short rule and start the numeric-link explanation as its own sentence on the next line. The example and the note that every later search keeps this order stay word for word. Only comment text changes. parentFirst, the key function and the searches stay exactly as they are, so there is no behaviour to test beyond a normal build.